The collection and hero UI tests use hero indices that do not look like the game's real indices, such as 1001, 1002, 1003 and 2001. Those indices have no birth-grade digit, so HeroInfo.GetHeroBirthGrade gives 0 for them. Because of that, the pictorial book's birth-grade filter drops every hero into the last filter. A gained hero also could not sit in the log-in load without the grade page's red dots throwing. So the tests check workarounds instead of real behaviour. I want the test heroes to carry full indices with a birth-grade digit, so that the birth-grade, awaken and reward paths run as they do in play.

Today the pictorial book test clicks BtGrade2 and relies on a comment: the table's indices have no birth-grade digit, so every hero ends up in the last filter. The reward test uses hero 1001 and notes that it had to stay out of the log-in load, because group 1001 has no birth-grade digit and the grade page's red dots would throw. The test steers around broken data. The real birth-grade grouping, and the red dots for a hero that is present at load, are not tested at all. The cause is the test data, not the UI code. HeroInfo.GetHeroBirthGrade reads the ten-millions digit of the index, and a four-digit index has none.

I would rather give every test hero a realistic index than teach the filter or the red-dot code to accept grade 0. Changing the product code would only hide the mismatch. So 1001 becomes 130001001 and 1002 becomes 130001002, both birth grade 3. The combine target 1003 becomes 140001003, birth grade 4. The awakened hero keeps its awaken count in the millions digit: 3001001 becomes 133001001. The death knight 2001 becomes 233001001. The grade-3 growth material 30001002 becomes 130011002, so that it carries its birth grade in the same ten-millions digit as the rest.

The resource table the tests load has to define the same new indices, or GetResCreature would find nothing. Probably the server fixtures and the shared hero loaders also need new values. Every test that names a hero has to move together: the collection, dungeon, hero popup and hero tests, and the visit-user call that passes a hero index. Asserts keyed on heroIndex, such as the summon result and the combine result, must follow, along with any comments that name the old numbers. Hero seqs (1, 2, 6, 7, 9) stay as they are, because only the indices change.

In the collection tests, I switch the filter click to BtGrade3. The comment will say that birth grade 3 holds 130001001 and 130001002, so the filter really selects by grade. The reward test then gains 130001001 through SetAwaken. It opens Popup_PictorialBookReward with that group and asserts one row with SpBoxOpen. After OnSelectedBox, CanTakeReward turns false, HasHero turns true and the popup closes. The comments that cite the report's workaround go away. It is worth checking later that putting such a hero in the log-in load no longer throws.